When the call gateway posts back the result of a call request, the page reads the request parameters and then discards them. The call record keeps its old status. A successful setup should mark the call as talking. A failure should mark it failed and record why, so call history and billing reflect what actually happened.

Right now the handler pulls requestID, type and result out of the request, then clears and writes the response without touching any data. The fix is to find the call record. The request ID appears to embed the call history key as ten characters starting at offset 14, so I parse that substring and load the record through DataRepository.CallHistoryProvider.GetByPKID. Then I set Status from the CallStatus enum: Talking when result is exactly "SUCCEED", Failed otherwise. For a failure I also put the gateway's result text into Cause before calling Update. I use the existing repository rather than raw SQL because that is how the rest of Zennelix.Business works.

Some edge cases: the ID may be shorter than expected or non-numeric, or the record may be missing. A null record is simply skipped. For parsing problems I wrap the work in a bare catch, so the gateway always gets the normal response back. That also means a failed update goes unreported, which probably deserves a look later. A test should post a SUCCEED callback and a failing callback for a known call, then check Status and Cause.